The product category form does almost nothing today. Opening it shows no categories, the toolbar's edit and delete buttons do nothing, and the close button does not close the window. The only thing wired up is that leaving the name box moves focus to Save. Users need to see the existing product categories, edit a chosen one (including changing its code), add new ones, and delete ones they no longer need. Categories feed the product form's category list and filter, so they must be maintainable from here.

Right now the form only handles txtName.Validated, which moves focus to btnSave. Nothing loads the grid, and no handlers are attached to tsbEdit, tsbDel, btnSave, tsbSave or btnClose. So the form opens empty and inert. The product, customer and user forms are getting the same treatment. They create a Database, bind dgvInfo to a DataView, copy rows into text boxes with ShowRow, and write back with Save plus Texts. I'll follow that pattern rather than write new data access just for this form.

On load I create db and bind dgvInfo to 编号 and 名称 from 产品类别, ordered by 编号. For edit I copy the current row into txtID and txtName and set isEdit. I also remember the original code in currentID, because Save is keyed on 编号. If a user renames a code, the update must target the old key or it would insert a duplicate instead of changing the row. When isEdit is false the key is the typed txtID. Save and tsbSave share one handler. It refuses empty code or name, then resets isEdit, clears the boxes and reloads. Delete asks for confirmation and removes by the first cell of the current row. Edit and delete do nothing when no row is current.

Delete does not check whether products still reference the category. Products store the category name, so that probably needs a look later. Tests should cover several things. Editing a code updates the existing row rather than adding one. A blank field shows the warning and saves nothing. Cancelling the delete prompt leaves the row in place. The grid reflects each change after reload.